Importing hands into the players repository can crash when nothing is subscribed to the PlayerUpdated event. The repository should also be set up in its own place, subscribing to the auto-import, manual-import-stopped and statistics-cleared events, so that its player list stays in step with the database.

While a hand is processed, the repository raises PlayerUpdated(handsData) directly. If no handler is attached at that moment, the delegate is null and the call throws a NullReferenceException partway through the update. That can happen early in startup or in a test that builds the repository alone. The tournament-winnings handling that comes right after never runs. Invoking through the null-conditional operator makes a missing subscriber a no-op, and the rest of the method carries on as before.

I am also moving construction into a partial part of the class. The constructor creates the Players list and gets ProcessedSummariesProvider from Workflow. It subscribes AddHand to HandAutoImported and TournamentSummaryAutoImported, OnReloadRequested to ManualImportStopped, and OnStatisticsCleared to StatisticsCleared. This only builds if the class is declared partial. I still need to check that any older constructor or wiring elsewhere is removed, so handlers are not subscribed twice. A test should import a hand with no PlayerUpdated subscriber and expect no exception, with the player data still updated.